The example program's summary of the loaded configuration is harder to read than it should be. Where it falls back to empty collections for rooms, the room list and visualizers, it spells out long fully-qualified type names. For visualizers it also builds a throwaway list it never needs. Since this code serves as a sample, it should read cleanly and print exactly the same output.

Right now the fallbacks read `Enumerable.Empty<Quavezo.Core.RoomXml>()`, `Enumerable.Empty<Quavezo.Core.RoomListRoomXml>()` and `Enumerable.Empty<Quavezo.Share.Configuration.Model.VisConfiguration>().ToList()`. The file already imports `Quavezo.Share.Config` but not the namespaces these types live in, which is why the names are qualified inline. I'll import `Quavezo.Core` and `Quavezo.Share.Configuration.Model` at the top and use the short names. Importing is tidier than aliasing each type, and it matches how the file already brings in `Quavezo.Share.Config`. One thing still needs a look: whether either new namespace brings a name that clashes with something in `Quavezo.Share.Config` or `Quavezo.Example`. If so, I'll have to disambiguate.

The `.ToList()` on the visualizer fallback only exists to make both sides of `??` the same type. `config.Visualizers` is probably a `List<VisConfiguration>`. Without the list call, the `??` expression should take the type `IEnumerable<VisConfiguration>`, because the list converts to it. That is all the code needs, since `visualizers` is only passed through `Select` and `string.Join`. So I'll drop the allocation and let `var` infer the enumerable. Nothing about the printed text changes. When `Visualizers` is null, the line still reads "Visualizers: " with nothing after it. A quick check that the project compiles, and that the output is identical for both a populated config and one with null collections, covers it.